In the free-fight end screen, the local variable for the label that shows the accumulated score is named `labelNExp`. That suggests experience, not score. This misleads anyone who reads or edits the result code. The label should carry a name that says it shows the score, and the screen must behave exactly as it does now.

In `UI_FreeFightEnd.Init`, the code finds `Result/TotalScore/Lb_Value` and puts it in `labelNExp`. It then sets its text to `ArenaManager.instance.FreeFightAccumulateScore` followed by the match gain in NGUI green markup, for example "1200 (+50)". The node path and the format string both refer to score, so the "NExp" name was probably copied from an experience label elsewhere and never fixed. I am renaming it to `labelScore`, which matches the `TotalScore` node it points to.

This is a rename of one local variable. The find path, the format string, the colour code and the argument order all stay the same, so nothing visible changes and no callers are affected. The same kind of misleading-name cleanup is happening in other UI classes, for example `AchieveTable` becoming `rankTable` and `attackType` becoming `selectInfo`. No new test is needed. At most I would check that the end screen still shows "{score} (+{gain})" after a free fight.